When the sync form starts and the database can't be reached, or the first queries fail, the form fails without going through its usual error handling. A bad connection setting, a failed check for the tab_hastax billdate column, or a failed read of the pending rows all escape the error path the sync loop already uses. Any failure during setup should be reported the same way as a failure during the sync itself. A related sync form has the same gap and should behave the same way.

The sync routine has three stages. It builds a DBHelper from AppUtil.EnsuretheDBSetting. It checks syscolumns and sysobjects to see whether tab_hastax has a billdate column, and picks the select with or without CONVERT(varchar, t.billdate, 120) based on the answer. It then loads the pending rows, works out the page count by rounding Rcount over a page size of 20, and sets progressBar1.Maximum. Only after that does a try block open, around the paging loop. So the constructor call, both ExecuteScalar and ExecuteDataTable, and the progress bar setup all sit outside that try.

That placement is the cause. A connection failure or a SQL error in the existence check or the main select throws before the try is reached. The catch attached to the loop never sees it. The user gets an unhandled exception, or whatever the form's default behaviour is, instead of the routine's own error reporting. Nothing is wrong with the queries themselves. The problem is only which statements the handler covers.

I could put a second try/catch around just the setup. That would mean two error paths to keep in step, and likely duplicated messaging. A simpler fix is to move the existing try upward so it opens straight after the early guard that closes the form and returns. The whole body, from creating DBHelper to the end of the loop, then shares one handler. The guard itself stays outside because it doesn't touch the database. The sibling form that syncs tab_taxbill in batches of 10 has the same structure and gets the same treatment, so the two forms stay consistent.

Moving the try has side effects I need to check. h, selectSql, dt, pagesize and pagecount become local to the try block. I have to confirm nothing in the catch, or in any code after the try, refers to them; if something does, the move breaks compilation. Rcount is assigned rather than declared here, so it is probably a field and remains reachable. The "没有需要同步的数据！" branch now returns from inside the try. That is harmless for a catch, but if a finally exists it will now run on that path too, so I should read what it does before relying on this. Application.DoEvents and the progress bar setup also move under the handler, which is fine. I also need to confirm that the catch's reporting makes sense for a failure that happens before any page has been processed.

Behaviour on success must not change. Whether billdate exists still picks between the two select statements. The page count still rounds up; the 41-row example still gives 3 pages. The empty-result message and close still happen as before. This is only a re-indent and a move of the try boundary, with no change to queries or logic.

For tests, the main case is a failure during setup. Point the connection setting at an unreachable server, or use a schema where the select fails, and check that the error goes through the routine's handler instead of escaping. I'd also pin down that an empty pending set still shows the message and closes the form, and that both the billdate-present and billdate-absent schemas still run the full sync with the right page count and progress bar maximum. The sibling form needs the matching checks.